String members read back from XML, such as effect names, event file lists and asset names, come back wrong when the value holds characters that XML escapes, like ampersands or angle brackets. The loaded value should equal the text that was saved, in every serializable type.

In SerializeMemberFromXml, string fields like mDGFighterTeleportArriveEffect and mDGFighterTeleportDepartEffect are set from node.InnerXml. The list members, such as mEventsFileNames, add each child's InnerXml. InnerXml returns the raw markup, so an escaped value like "a &amp; b" loads as that escaped form and not as "a & b". The same holds for any nested markup or CDATA in the node. The fix is to read InnerText, which unescapes entities and gives only the character content. This matters most for file names and string-table ids, where a wrong string misses the lookup without any error.

The same read pattern runs through many other serializable classes, including the mTowerTypeName, mName and mCueName cases, so I switch every plain string read to InnerText. Values parsed with bool.Parse(node.InnerXml) are probably harmless, since they rarely contain escapes, and I leave them alone. A test should round-trip strings containing &, < and > through serialize and deserialize. For the lists it should check that each entry matches and that the list is replaced, not appended to.